The network connection code is harder to read than it should be. The thread that a connect call creates is named as if it were the calling thread, which misleads anyone reading the log line. The packet header code also casts a value that is already the right type. Tidy both without changing what the code does.

In Connect, after storing will_connect_ip and will_connect_port, the method creates a new Thread running Connect_Main and stores it in a local called currentThread. It then logs that thread's ManagedThreadId and starts it. The name suggests the thread running Connect itself, so the log message reads as if it reports the caller's id. I'll rename the local to connectThread, which says what it holds. The behaviour and the log text stay the same.

In both header-building paths, data[3] is set from (byte)subId. subId is probably already a byte there, so the cast adds nothing and just makes a reader wonder about truncation. The compiler will confirm this once the cast is dropped. The mainId line and its masking stay exactly as they are. The same kind of tidying (clearer local names, fewer throwaway variables) goes alongside in the utility code. Because nothing should change in behaviour, a test should pin down the header bytes: byte 3 equals subId, and byte 2 still comes out as 0x18 for mainId 6.